The network tests for SDKCommons reach past the commons layer. One test configures global request headers and query parameters through `LordevelNativeFacade` in IxsaRix.Core and parses the posted body with Newtonsoft's `JObject`. The shared cleanup also resets the facade's global parameters after every test. This ties a commons-level suite to a higher layer and to a JSON library it otherwise does not need. I want this suite to depend only on SDKCommons and the test framework. The rest of the network and integrity tests should keep working unchanged.

Right now the test class pulls in `IxsaRix.Core` and `Newtonsoft.Json.Linq`. As far as I can tell, both serve a single test, `GetAndPostCarryGlobalParamsAndCookiesAndAnswerReachesCallback`. That test sets `X-Global` and `gq` through `LordevelNativeFacade.SetGlobalRequestParam` and adds a cookie. It issues a GET through `NetworkUtility.GET` and checks the method, the query, the own and global headers and the cookie on the loopback server. It then removes the header and issues a JSON POST. It parses the received body with `JObject` to read `name`. Because that test mutates facade-global state, `Dispose` calls `LordevelNativeFacade.ResetGlobalRequestParams()` on every test, not just this one.

The global parameters can only be set through the facade, so this test can't be expressed inside the commons layer. I could try to find some commons-level hook for global params and port the test, but nothing in this file points to one. Keeping the test while swapping `JObject` for a string check would still leave the IxsaRix.Core dependency in place. So I'll drop the test and both usings. I'll also remove the reset call from `Dispose`, which then keeps only `MessageIntegrityManager.RemoveIntegrityCheck()`. That still undoes the integrity state the remaining tests set. If the end-to-end global-param and cookie behaviour needs coverage, it probably belongs in tests of the layer that owns the facade. That is worth a look separately.

In the loopback server, `Received.Method` and `Received.Query` were filled from `HttpMethod` and `QueryString`, and this was the only test reading them. I'll remove both fields and their assignments, and keep `Headers` and `Body`. Before I do, I need to confirm that no other test in the project reads `Method` or `Query`. The compiler will catch it if one does. I also still need to check whether the test project's references to IxsaRix.Core and Newtonsoft can go. Another test file may still use them.

One gap comes from this. The removed test was also the one asserting that a request without integrity setup reports `IntegrityStatus` as "NotDone", and that the GET and POST helpers deliver the response through the callback. The remaining integrity tests probably exercise the callback path. I'll check whether "NotDone" is asserted anywhere else, and add a small commons-only test for it if not. The passing check is that the suite builds without the removed usings and every remaining test still passes.